In the unit-type palette's 修改属性 editor, clicking the 技能 row has no real way to edit a unit type's skill array. Users need to add and set skills there, have them saved with the type, and see placed units of that type carry those skills in the game.

Today VarData's Set handles a few types specially and otherwise falls through to building a generic item and action list. A SkillAssociationData[] field gets no dedicated editor, so the unit type's skills cannot be edited from the object attributes editor. A panel already exists for this job: the skill-array panel on the placed-unit skill page, reachable as ap.puap.sa. I'll reuse it instead of writing a new editor. I instantiate a copy under the oae transform, offset to sit beside it, and destroy it on E_OnAttributesEditEnd. If a copy already exists, I reuse it so repeated clicks don't stack panels.

Each change calls SetEnd(value) right away. That matters because editing one skill inside the panel may point the editor at another object. For that reason the editor now captures the row's own oada when the callback is set, so the value is recorded against the unit type that owns the row. A test should open 技能, press AddSkillButton, set the skill, save, start the game, and check that the placed Brick has the skill.